When sharing a score to Facebook, a failed photo upload still sends the placeholder text "error" as the post's picture link, so the post shows a broken image. Each share also leaves the captured screenshot texture in memory. Failed uploads should post without a picture, and repeated shares should not leak memory.

Before uploading, the share coroutine sets photoURL to "error", calls UploadPhoto(t) and waits until either uploadPhotoFail or uploadPhotoComplete is set. After the wait it always passes photoURL as the picture argument to SPFacebook.instance.PostWithAuthCheck. If the upload fails, the value is probably still the "error" placeholder, and Facebook gets it as an image address. The texture t is never released either, so every share probably leaves one screenshot in memory.

I could change the initial value to an empty string. I'd rather keep the "error" sentinel, since something else may rely on it, and choose the value at the call site. When uploadPhotoFail is set I pass an empty string, and otherwise photoURL. For the texture, I destroy t straight after UploadPhoto returns. I still need to check that UploadPhoto has copied or encoded the pixels synchronously and doesn't read t later in the coroutine or its callback. A test should cover three things: a failed upload posts with an empty picture, a successful upload posts the returned URL, and no screenshot textures build up across repeated shares.